When a project leader's attachments are edited in ModifyStructInfo, the image files of attachments that were removed get deleted from disk right away, before the database update and XML save happen. If that save fails, the record still points to files that no longer exist. Stale files should be removed only after the modified data has been saved.

Right now ModifyStructInfo builds NameList from the attachments that are still listed. It then walks projectLeader.ScanCertificateList and names each stored file by FileId, or by FullFileName when FileId is empty. Any name not in NameList is deleted at once with File.Delete under ProjectLeaderImgPath. Only after that do GetAttachedList(infoModel, 1), UpdateData and OperationData.SaveReplacedStructModelToXml run. So if UpdateData or the XML write throws, the images are already gone while the stored data still references them, and that can't be undone.

My fix is to keep the same selection logic but record the full paths in a local list and delete them right after SaveReplacedStructModelToXml returns. I also considered moving the whole scan loop below the save. I'm not doing that because NameList is cleared and refilled right after the scan, and projectLeader is passed into the save, so the comparison should stay where it is and only the deletion should move. The summary comment needs to say the deletion happens after saving. For edge cases, a delete can still fail after a successful save, which would leave a stray file rather than a broken reference. A test should check that when saving throws, the removed attachment's file still exists, and that after a successful save it is gone.